Continuous mode is supposed to switch over to stylus polling once the stylus has stayed still for more than five seconds of the run. Today the switch happens without the run timer being reset when the run starts. It also skips the table that the polled samples are written to. The switch should behave exactly like pressing the stylus polling Start button.

Clicking the continuous Start button only bumps PointsLayer, enables timer1, disables its own Start button and enables the Stop button. It never touches Stopky, even though the timer handler checks Stopky.ElapsedMilliseconds > 5000 together with Distance < 0.1 before switching. So the five seconds are counted from whenever Stopky was last started, not from this run. I restart Stopky in the Start handler so each run gets its own timing. The switch itself calls ExecuteAction(() => FtDevice.StartStylusPolling()) directly. That bypasses whatever buttonStylusPollingModeStart_Click sets up, which probably includes the axis table the samples go into.

I could duplicate that setup at the switch point. Calling buttonStylusPollingModeStart_Click(sender, e) instead keeps a single path. The lines after the switch force both buttonContinuousModeStop.Enabled and the polling buttons on; their comment says they run after ExecuteAction refreshes the buttons, and I still need to confirm that ordering holds when the call goes through the click handler. A test should run continuous mode with an idle stylus past the limit. It should then check that the axis table receives samples and that a second run waits a fresh five seconds.